Internal speed values become display speeds (km/h, or mph when the player has chosen miles) through a magic multiplier, 2.5, and a km-to-miles factor, 0.6213712. Both are typed out by hand in the Facebook share messages, in player achievement checks, in the speed alerts and in the respawn speed ramp. If either factor changes, or one copy is edited and another is missed, the posted record stops matching the speed the game shows and awards. The conversion should be defined once so that every use agrees.

Today FacebookController builds its share messages by rounding 2.5 times GameSettings.speedRecord, plus 0.5, and multiplies by 0.6213712 as well when the player uses miles. The second share path picks the unit with GameSettings.IsKM. The first always uses KMstring. PlayerManager repeats the same literals in AchievementNODMGcheck, velocityAllertIF, the multiple-of-five alert check and the respawn ramp. Nothing ties these copies together, so a later tweak to the internal speed scale could easily skip one of them.

GameSettings already holds the unit state and the unit strings, so it is the obvious home for two shared constants: convert, the internal-to-km/h factor, and KMtoMIL. I replace the literals with those in every place. A helper method that returns the display speed would look tidier, but the call sites do not agree on rounding. Some add 0.5 and round. velocityAllertIF truncates with no 0.5 offset. The respawn ramp keeps a float. Sharing the factors and leaving each expression as it is keeps that behaviour exactly. I leave the misspelled "rocord" in the message text alone, because this is only a refactor.

Any other use of 2.5f or 0.6213712f in further files, such as HUD speed text or the record screens, still needs a search so that nothing is missed. The values must stay exactly 2.5f and 0.6213712f. A test should check that the share message and the achievement thresholds (330, 250, 185) come out the same as before for sample speeds, for example that Speed 132 gives 330.